Social controller initialization can hang. If the PlayFab friends result or its Friends list comes back null, nothing reports an error. Also, if extra steps complete beyond the required set, the controller never becomes initialized. It should report the failure and initialize once all required steps are done.

When the friend fetch finishes, the handler casts FriendFetcher.FriendResult to a GetFriendsListResult. If it or its Friends list is null, the handler returns silently. The step never completes and no error path runs, so anything waiting on initialization or on the friends result just stalls. I want that branch to call onPlayfabFriendError before returning, so the failure goes through the same error handling as a real PlayFab failure. I still need to check that onPlayfabFriendError is fine with being called here and does not expect an error object.

Separately, the step-completion method ORs pStepDone into _currentStepsDone and then requires exact equality with _stepToFinishForControllerInitialization. If any step outside the required mask is ever set, equality never holds and IsInitialized stays false. Masking _currentStepsDone with the required flags before comparing turns it into a "contains all required bits" test. A test should show that initialization succeeds with extra bits set, stays false while a required bit is missing, and that a null friends result fires the error callback.